The bomb, line-bomb and colour-bomb explosion code in GUI_Control, and the helpers around it, is hard to follow because of poor local names. There are numbered iterators, generic names like `vector2List`, `gameObject` and `tw`, and some names say the opposite of what they hold. In `CountBugsToItem`, `longestCol` holds the shortest height and `row` holds a column. `GetNeighbours` calls its blast size "generation". This makes the cascade and slot-counting logic easy to misread and risky to change. I want these names to describe what each value is. Gameplay behaviour must not change at all.

The wave logic in the bomb-explosion coroutine walks three lists with `iterator`, `iterator2` and `iterator3`. The first copies `scheduledBombs` into `theseScheduledBombs`. The second goes over this wave's bombs. The third goes over the neighbours of one bomb. The numbers carry no meaning. The `UnityRuntimeServices.Update` calls each have to pass the right enumerator, so a mix-up here would be easy to make and hard to spot. I'll name them after what they walk: the pending list, the current wave, and a bomb's neighbours.

`GetNeighbours` takes its size as `generation`, and its summary describes a square of side 2*generation+1. The caller already passes `scheduledBombScpt.bombRadius` into a local called `radius`, so I'll rename the parameter to match and update the summary. The local list and the local `gameObject` get better names too. `gameObject` is worth fixing on its own, because on a MonoBehaviour it hides the inherited `gameObject` property, and a reader could take it for the component's own object. One thing still needs a look: the method is public and virtual, so I should search for callers that pass `generation:` as a named argument and for overrides, which would need the same rename.

`CountBugsToItem` is the worst case. `row` is read from `itemCoords.y`, which is the column, and `cell` is read from `x`, which is the height. `longestCol` ends up as the smallest height, as the comment admits. `highestCol` is the lowest-numbered column of that height. `numShorter` starts as a count of shorter columns and then keeps growing as a count of empty slots up to the item. I'll rename all of these to say what they hold: item column, item height, shortest height, shortest column number, start height, slot count, and the loop variables as height and column index. I'll also update the existing comment so it names the new variable.

In `LineBombExplode` and `ColorBombExplode`, `vector2List` becomes `collectedBugsCoords`, matching the wave code. There is a catch. The wave code uses `collectedBugsCoords` without declaring it in that method, so it is probably a class field. A local with the same name would then shadow the field inside these two methods. That is legal, and the behaviour stays the same, because those methods never touched the field before. Still, I need to confirm that nothing in either method was meant to reach the field after the rename. The smaller renames follow the same idea: `checker` becomes a name saying a neighbour match exists, `tw` becomes a scale tween in both no-combo and no-coins, and the lerp's `vector3` becomes the transformer's position.

I'm keeping this to renames only. I won't restructure the loops into foreach or remove the `UnityRuntimeServices` plumbing, even though the code invites it. Those changes could alter enumeration or coercion behaviour, and this pass has to be provably behaviour-neutral. Every comparison and bound stays exactly as written. That includes `colLength < shortestHeight`, the count-down loop that picks the lowest-numbered column, and the early-return condition in the slot loop.

Tests should pin down the current behaviour. `GetNeighbours` with radius 1 at row 2, column 0 should return at most six bugs, skipping null and inactive ones. A bomb caught in a blast should be queued for the next wave rather than collected now. A line bomb should skip columns too short to reach its row. `CountBugsToItem` should return the same counts for a few uneven grids, including ties for the shortest column.